Several helper methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Return these results directly so the helpers are shorter and easier to read, and keep behaviour exactly the same, including the generated SQL text.

In crePGRoleCmd, the code builds a CREATE ROLE string from QuoteIdent(un) and QuoteLit(pw) with the SUPERUSER INHERIT CREATEDB CREATEROLE REPLICATION options. It stores the string in a local called rt and then returns rt. The local has no other use, so returning the concatenation directly gives the same value. The same pattern appears in the term-loading methods elsewhere in the project: loadTrmsByCulPair and loadTrmsAll each put the query result into a local tts and return it. Cleaning them up together keeps the style consistent.

This is purely mechanical. I keep the string text identical, including the double space before REPLICATION, so the emitted SQL does not change. The rewrite adds no branches or edge cases. Any existing test that compares the generated role command, or the lists returned for a known query, should pass unchanged. A test that pins down the exact CREATE ROLE string for a sample name and password would guard against accidental text edits.